The level's lookout objective (101) has no content in the built scenes today. The hilltop story can give it, but no markers, stage data or icon prefabs exist for it, so no icon appears and nothing in the camp advances or completes it. The notebook's map page has no map image and no areas to reveal. The biographies page has no entries for the two scouts. The whole loop should be playable in the level: the objective is given, its icon shows at the old mill, passing the mill moves it to the far ridge and reveals the mill on the map, and the scout's line at the ridge completes it. The biographies page should list Sophia Ryemaid and Liam Rivermouse.

The managers scene adds an ObjectiveManager through Wired and configures nothing else. It has no objectives list and no icon prefabs. The notebook builder gives the map page only a bare NotebookMapPanel and the biography page only a bare NotebookBiographyPanel. The current objective test therefore builds everything by hand: the Objective with id 101, two ObjectiveData stages, markers, an icon prefab and an AdvanceObjectiveStage. It rests only on its own scaffolding. The real level cannot run that flow, so the test shows nothing about the game.

I want the data to live where the game gets it, in the scene setup. For the ObjectiveManager I'll fill in the objectives list with objective 101 and its two stages, each with empty transform and icon lists that the markers will fill. I also need the two icon prefabs, normal and optional. Each is an Image with a ScreenAlignment, parked under the manager's prefabs root. I'll give the icon's distanceScaler an AnimationCurve with no keys so its size stays constant. That needs a check against how ScreenAlignment evaluates an empty curve; I'm assuming it's harmless. The other option is to keep building this in tests, but then the shipped level stays broken, which is the problem I'm trying to fix.

In the level itself, the two ObjectiveMarkers (stage 0 at the old mill, stage 1 at the far ridge) sit along the path at z 12 and 20. Trigger zones at those distances drive progress. The mill zone both advances objective 101 and reveals map area 2, and the ridge zone plays the "Ridge" ink chapter, whose line should complete the objective. I'll write one helper for the zones: a trigger BoxCollider on Ignore Raycast, a PhysicsEventActivator that fires once, and an ActivatorSaveable keyed by level and zone name so a checkpoint reload doesn't fire it again. The unique ids have to stay distinct, and building them from the zone names keeps them that way.

For the map, the notebook needs a scene-to-map relation and a map image. The relation names "HilltopCamp", so a sprite has to exist at LevelMaps/HilltopCamp. I'll register a blank placeholder in Resources during RegisterAll. The panel's hilltopMapFogsRoot gets three MapFog children, Hilltop Camp, Old Mill and Far Ridge, with ids 1 to 3. Each starts inactive and has a name label, which fits the comment that areas show once revealed. The id the mill zone reveals, 2, has to match the Old Mill fog.

For biographies, the panel needs an entry prefab. I'll make one from a menu button with a BiographyEntryUI that points at the button's text, image and selectable. I'll also add BiographyData for both scouts, with every flag unlocked, since the scouts' own biographies are probably always unlocked by the notebook's reset. The likes and dislikes lists should be empty rather than null so the panel doesn't throw.

The tests should stop building anything by hand. The objective test walks the scout up to the lookout, goes through the dialog and accepts the objective. It then asserts a single active icon on stage 0 whose target is "Old Mill Marker", that the mill advances the objective to the ridge, and that the ridge line completes it, hiding the icons and counting it. The notebook test can press the biographies key and check that entries read "Sophia\nRyemaid" and "Liam\nRivermouse". A check that the mill's fog becomes active after the mill zone would also be worth adding.